The edit-standard-price form under TacticsManager still reads its window title and message texts from the old `Framework.DKResources` namespace. The shared resources (FormTitles, Messages) now live under `Framework.VelnoMex`, and the other screens already use that namespace. This form is the odd one out, so it won't build against the current framework, or it drifts from the others. I want it to take its title and every confirmation, warning and information message from the same place as the rest of the application. Nothing a user sees should change: same title, same texts, same dialogs.

The form sets its title in the constructor from `Framework.DKResources.FormTitles.TITLE_LANLEVO_EDITSTANDARDPRICE`. Every message box and row error text comes from `Framework.DKResources.Messages`. These are: Q001 for the unsaved-changes prompt on closing, W003 and I001 for a failed or successful save, W001 for a required standard price on cell validation, and W014 for missing search conditions, an inverted price range, or an empty result. The newer screens, such as the custom report templates form, the system setting form and the procurement delivery form, import `Brisalin.LANLEVO.Framework.VelnoMex` and use `FormTitles` and `Messages` from there. So the resource classes belong under that namespace now, and this file is probably one of the last holdouts.

The fix is a reference change only. Each `Framework.DKResources.X` becomes `Framework.VelnoMex.X`, with the same member names: TITLE_LANLEVO_EDITSTANDARDPRICE, MESSAGE_Q001, W001, W003, W014 and I001. I'll confirm each of those exists under the new namespace before building. If one was renamed during the move, this file still won't compile. If one kept its name but its text changed, the dialog text would change too, which I don't want.

I could also add a `using Brisalin.LANLEVO.Framework.VelnoMex;` and drop the prefix, the way the newer forms do. That is tidier. But this file qualifies every reference through `Framework.` inside the `Brisalin.LANLEVO` namespace, and a bare `Messages` or `FormTitles` might collide with something else in scope. Swapping the qualifier keeps the edit mechanical, with no new ambiguity.

The logic around those strings stays as it is. The close handler still offers Yes/No/Cancel. It still sets `e.Cancel` when the save returns zero or less, and still shows I001 otherwise. Cell validation still sets the row's ErrorText and cancels the edit when the price is blank. The search paths still disable `tsbtnBrush` where they did before. The empty-result path still binds the empty table before warning. The save path still disables `btnSave`, shows I001, reruns `btnSearch_Click` and sets `_isChanged`, and still shows W003 on failure. The format arguments "编辑商品基准价", "保存" and "商品基准价" are unchanged. The resource strings need the same placeholders for `string.Format` to keep working. If MESSAGE_W003 or MESSAGE_I001 under VelnoMex expects a different number of arguments, formatting could fail at runtime rather than at compile time. That is the one edge I need to check by hand.

Beyond this file, I'll search the solution for any remaining `DKResources` references. The old namespace may still exist, and then stray uses compile but read stale resources, so the grep matters more than the build. Whether the old namespace can be removed depends on that search.

A test should pin the behaviour, not the namespace. Open the form and check that the title equals the VelnoMex title string. Then drive each path: close with unsaved changes, a failed and a successful save, a blank price cell, incomplete conditions, an inverted price range, and an empty search. Each should show the expected VelnoMex message, formatted without an exception. Then compare the texts against the previous ones to show that users see nothing new.